When Button2 on the enrolment screen opens the pending enrolment form, the completion date should show today as a real date value rather than depend on how date text is parsed on each machine. The pending form should also be able to use the enrolment screen's Panel7, Panel8, Panel9 and Button3 through global1 from the moment it opens, so both screens stay in step.

Right now escrren3 fills its DateTimePicker controls by assigning strings. Load sets tcomplete.Text to today formatted as "yyyy-MM-dd". The ddMMyyyy entry path and tform_ValueChanged do the same. A DateTimePicker parses Text with the current culture, so the shown date depends on the machine's settings. I will assign Value from a DateTime in all three places. The date-only intent stays the same, and the format string is still part of the round trip in the ddMMyyyy entry path and tform_ValueChanged. In tform_ValueChanged, assigning Value can fire the handler again if the time part is removed, so I need to check how often "DEL" gets appended. Separately, escreen1 creates myform3 without setting global1's p7, p8, p9 and b3. The pending form probably relies on them, so I will set them to escreen1's own controls just after creating it.

The test follows the real flow. It enters a fresh registration, picks P101 and clicks Button2, then finds the escrren3 in SplitContainer2. It checks that tregno carries the registration, that tcomplete.Value.Date equals Today, and that global1.p7 and b3 are the same objects as the screen's Panel7 and Button3.